The code that builds the identification label is hard to follow: it formats every entry, turns blank ones into empty placeholders, then filters those out. Rewrite it more readably with identical output: only non-empty entries, each labelled with its one-based position, one per line.

Right now the method merges `data` into `identificacao`, overwriting only the non-empty values. It then builds `LBL_Identificacao.Text` with an indexed `Select` that emits an empty string for blank entries and a formatted "Identificacao N: text" line for the rest, followed by a `Where` that drops the empty strings. That works, but the intent is hidden. I'd rather filter first and format second: walk the indices of `identificacao`, keep those whose value isn't "", and format each one using its original index plus one.

The key point is that numbering must still follow the original position and not the position after filtering, so iterating over indices matters. A formatted line can never be empty because the prefix is always present, so checking the raw value gives the same filtering as before. A null entry is not equal to "", so it is still kept either way. A test should cover a mix of blank and filled entries and check the gaps in numbering and the newline joining.